Opening an existing medication location record, changing only the observation and saving drops the responsible person the record already had. Only the edited fields should change on save. The saved responsible person must stay as it was loaded.

When the form loads a SAU_LOCAL_MEDICAMENTO record, it fills lblNomeCol from oSauLcMd.CodPessoaResp and shows the matrícula when that code is non-zero. It never copies the code into lCodPessoa. That variable is probably what the save path writes to slmCodPessoaResp, and it is probably also what the person lookup sets when the user picks someone. So a record that was loaded and not re-picked saves with a stale or zero value. I will set lCodPessoa from CodPessoaResp right where the name is filled. I could make the save read oSauLcMd directly instead, but then a newly chosen person would be ignored. Keeping lCodPessoa as the single source for both load and pick is simpler.

A zero code still leaves the matrícula empty and gives a zero lCodPessoa, which fits. I still need to check that nothing between load and save resets lCodPessoa. The existing test already loads filial 1, lotação '02', edits txObserv and clicks button 6. It should also check that the saved slmCodPessoaResp is 1, alongside "Revisado", in a single concatenated query.